The SolradexTuning finalizer runs the full public Dispose. That means the finalizer thread reaches into child tools and parameters that may still be bound to views or may already have been finalized. The finalizer should do only the base class's own cleanup and leave the children alone.

Right now ~SolradexTuning calls the parameterless Dispose override. By the finalizer's doc comment, that override runs the base call and the child cleanup, and by its own, every step is null-guarded because it can be called more than once. The null guards cover a repeated call. They do not help on the finalizer thread. There the child tools and parameters may be bound to views or already finalized, so touching them is unsafe no matter how many guards are in place.

I want the finalizer to call Dispose(false), the usual disposing=false path, so that only the base's own cleanup runs. I'll leave the public Dispose unchanged, since CleanBeforeRemoveToolNode still relies on it being safe to call twice. I'll also update its comment so it no longer says the finalizer calls it.

I still need to check that the base class actually exposes a Dispose(bool) overload. I also need to check whether this class overrides it, because an override that does child cleanup even when disposing is false would defeat the point. A test should show that finalizing an undisposed instance never touches its children.